When the gamepad is unplugged mid-level, the game should pause and show the pause menu with a "disconnected" picture. Once the pad is plugged back in, pressing A should resume play. Players who lose their controller should not keep playing blind or get stuck in a menu.

The existing tests drive a GameRun through StandInGamePad presses and check that Start opens the menu with menuType 4. Nothing covers the pad dropping out. The game probably needs to poll GamePad.GetState(PlayerIndex.One).IsConnected each update. When the pad drops, it should set a gamePadDisconnected flag, open the menu as menuType 4, and draw a distinct picture. When the pad reconnects, it should clear the flag so that A resumes. StandInGamePad needs a way to toggle its connected state, and I'm calling that PlugInOrOut.

The test should pin down several things. The menu opens within a few frames of unplugging. The real GamePad API reports the pad as disconnected. A specific pixel at the centre of the screen, 240*640+320, shows the grey 64,64,64 of the disconnected picture. After replugging, the flag clears. Once a short settle period has passed, A closes the menu. The settle frames matter because without them a stale press or debounce could swallow the A.